Several test classes each keep their own private copy of the same helper that runs raw SQL against the test database, and one variant builds statements by concatenating values into the text. I want one shared, parameterized way to run a query from any test.

Right now FinalActTests and ReportsTests each have a private Sql method that opens a connection from m_Database.ConnectionString, binds name/value pairs, and returns ExecuteScalar. DictionariesTests has a near copy, Execute, which does not map null to DBNull. ReceptionRecordsTests has an internal static Sql that takes no parameters at all, so NewWorker and NewBranch splice surnames and names straight into N'...' literals. Because the copies are instance methods tied to m_Database, the static helpers can't reuse them.

I'll put one public static Sql on DatabaseFixture. It reads Properties.Settings.Default.clinicConnectionString, which the fixture sets to ConnectionString before startup, so no instance is needed. Parameters come as name/value pairs, with null mapped to DBNull.Value. Test classes pick it up with using static, drop their copies and the m_Database fields they no longer need, and NewWorker and NewBranch switch to parameters. An odd-length argument list would throw on the index, which I accept for a test helper. Existing tests exercising these paths should pin it down.